The public static property `LicenseInfo` returns only the short user name from the activation manager, but its name suggests full license details. Its backing field `license` also reads like the local `license` used in the formatting method further down. Callers should get this value through a property named `LicenseUserName`.

Today the `LicenseInfo` getter fills the static field `license` from `ActivationManager.Current.ShorUserName` the first time it is read, then returns that cached string. The doc comment warns that later changes to the user name are not picked up. The name is the problem, not the behaviour. "Info" hints at a richer object. The field shares its name with the `license` passed to `String.Format` near the end of the file, which is probably a local that shadows the field. That makes the code misleading to read. The `ShorUserName` spelling is unclear, but it lives on the manager, so I leave it alone.

I rename the property and its field together and keep the lazy null check and the caching exactly as they are. I could keep `LicenseInfo` as a forwarding alias, but it would carry on the misleading name. Because the property is public, every caller of `LicenseInfo` in the project still needs a look and an update. I should also confirm that the formatting method's `license` really is a local and not this field. A test should check two things: the first read returns the manager's short user name, and later reads return the cached value even after that name changes.